The feedback analytics event carries the feedback type, email and subject, but not the comments the user typed. The team reading feedback analytics cannot see what users actually wrote. The event should include the comment text, and the end-to-end test should check that it does.

In SubmitFeedback, the analytics properties dictionary holds FeedbackType, Email, Subject, TorralixUrl, ServiceReference, HasIptv and possibly more after those. msg.Comments is never included, so whatever the user types in the comments box never reaches the Feedback event. The fix is to add a Comments entry from msg.Comments right after Subject. Putting it there keeps the user-entered fields together. It also means the trace line keeps a predictable order: the test already depends on the event text being "FeedbackType=Bug, Email=, Subject=Guide", so ordering matters.

The test submits feedback with subject "Guide" and comments "Works well". It waits for the trace to contain the longer string, ending in "Comments=Works well,". The trailing comma pins down that the value is exactly "Works well" and is followed by the next property. Email stays empty in this flow, which the expected string already reflects. Whether an empty or null Comments value formats cleanly still needs a look.